Across the PageXaml pages, the code carries small bits of clutter: variables declared as null and then assigned on the very next line, cryptic local names, and redundant statements. The aim is readability cleanup with no change in behaviour, so later fixes are easier to make.

In this page, two paging handlers do the same thing inside Task.Run. Each declares List<VoDGeneric> lvod = null, immediately assigns it from await DatosBBDD.ParseDataVOD(url, page.ToString()), and then checks lvod == null. The first handler returns on null. The second goes to Device.BeginInvokeOnMainThread. The null initialisation does nothing, because the variable is overwritten before anyone reads it. Merging the declaration and the awaited call into a single statement keeps the type explicit and leaves the null check and both branches exactly as they are.

I am not touching the surrounding Task.Run or the duplicated logic between the two handlers. Pulling that into a shared helper would be a larger refactor than this cleanup is meant to be. The other pages get the same treatment: renaming locals such as gh, ppp and cuj, and dropping a duplicated assignment. There is no new behaviour to test, so it is enough that the project still builds and that paging still loads and handles a null result the same way.